The partner recharge integration class is cluttered with redundant code that makes the service calls harder to read and review. Literal channel codes passed to the partner web service are wrapped in explicit nullable-int casts. The transport card number is converted to a string before the dots and dashes are stripped, although it appears to be a string already. Other calls in the same class pass plain literals. I want these calls cleaned up so they read consistently. The values sent to the partner service must stay exactly the same.

The class wraps a partner service. Its methods call operations such as RealizarRecarga2 and ConfirmarRecarga on `Service`, passing the credentials, a transaction identifier, `_DataHora` or `now`, the card data and a trailing numeric code. Each result goes to `TratarRetorno(retorno.codigo_Ret)`. In most of these calls the trailing code is written as `(int?)1` or `(int?)6`. Two ConfirmarRecarga calls in the same class already pass a bare `1` or `0` where a nullable parameter is probably expected. That inconsistency is what made me look at the casts.

The cast adds nothing when the parameter is `int?`, because C# converts an `int` literal to `int?` implicitly. Dropping the cast therefore yields the same argument value. There is one thing to check first. If a generated proxy method has overloads that differ only by `int` versus `int?` in that position, the cast is what selects the nullable overload, and removing it would change which method runs. Before I edit anything I want to open the proxy signatures for each operation called here and confirm that none of them is overloaded that way.

The second cleanup concerns the transaction identifier built from `AtmTransacao_Id` and `CT_Numero`. `CT_Numero` is passed unchanged as a separate argument to RealizarRecarga2 a few lines later. That suggests it is already a `string`, which would make `.ToString()` on it a no-op. I will confirm the type on the card model before removing the call. If it turned out to be a number or another type, `.ToString()` would be doing real work and must stay. The `.ToString()` on `AtmTransacao_Id` remains either way, although concatenating it with a string does not need it.

I'm considering edge cases. If `CT_Numero` is null, the current code throws on `.ToString()`, and the cleaned-up code throws on `.Replace`. The failure is the same null reference exception, just one call later, so the behaviour does not change. Empty strings and numbers that already lack dots or dashes pass through `Replace` exactly as before. The resulting identifier string stays byte-for-byte identical. That matters because the partner probably matches the confirm and cancel calls to the original recharge by this identifier. ConfirmarRecarga rebuilds the identifier with the same expression, so both sides of that pairing stay consistent.

I am deliberately not making further changes, such as pulling the repeated identifier expression into a helper or replacing the magic numbers 1 and 6 with named constants. Both would be reasonable. But this change is meant to be a pure readability pass with no behavioural effect, and renaming or restructuring would widen it. Nothing outside this file should need to change, since no signature here changes.

There is probably little dedicated test coverage, because these methods call an external service directly. If a test seam exists, or one can be added around `Service`, a useful check is that the arguments sent are unchanged. That means the trailing code is 1 or 6 as before, and the identifier is `AtmTransacao_Id` plus a dash plus the card number with dots and dashes removed, for example for a card number containing both characters. At minimum, the project must compile cleanly. Because of the overload question above, I should also confirm that the same proxy methods are still the ones bound at each call site.